The work-item context menu handlers (show, associate, remove work items) accept only a concrete List of selected files. The new explorer menu item shape passes the selection as an IList. The handlers should accept any list of selected files so they plug straight into the menu item without copying the selection.

Right now CanShowShowWorkItems and DoShowWorkItems take a List<FileItem>. The associate and remove contribution methods do the same. The new ExplorerMenuItem defines its ShouldEnableHandler and DoActionHandler delegates over IList<FileItem>, and SCMDelegateInParms and Memoizer also take IList<FileItem>. A method group typed on List won't bind to a delegate that hands over an IList, so these methods can't be registered as they are. I could wrap each one in a lambda that copies into a new List. Widening the parameter is simpler, though, and the bodies only use Count and pass the items on, which IList covers.

The other contribution methods in this namespace get the same widening: CanShowAssociateWorkItem, CanShowRemoveWorkItem, DoAssociateWorkItem and DoRemoveWorkItem. Any remaining caller that passes a List still compiles. The registration sites still need a look. A test should check that the single-item rule in CanShowShowWorkItems still holds when the selection is given as a non-List IList, for example an array.